The database provider's ExecuteNonQuery now returns nothing. The domain-object code that saves a processor backup detail and clears all backup details still discards a return value, so it no longer builds. Its comment also still speaks of a discarded affected-row count. Both should match the provider as it now is.

In this class, Save adds @Xid and @ProcessorSystemName and then calls ExecuteNonQuery. The method that runs del_MoveSystemBackupDetails does the same with no parameters. Both write `_ = dbProvider.ExecuteNonQuery()`. That form only compiles if the call returns a value, and the provider interface is probably changing so that ExecuteNonQuery returns void. The same kind of discard on `dbProvider.Add` is being dropped in the Led class, so Add probably no longer returns a value either. Other files are also settling on plain `IDBProvider` references.

The fix is to call ExecuteNonQuery as a plain statement. I also need to rewrite the comment in Save, because a count that is never produced is not "discarded". The behaviour itself does not change: Save still tells the caller nothing about whether a row was written, and the comment keeps saying so. Any remaining `_ =` uses of ExecuteNonQuery or Add elsewhere in the project still need a look. The main check is that the project builds. Beyond that, Save and the delete method should still run their stored procedures with the same parameters.